In the CashSpinHD main game, symbol 4's animation entry is set up with no tile map, while every neighbouring symbol animation uses the main static symbols tile map. Symbol 4 should animate on the same tile map as the others, so its win animations display like theirs.

In the main animation setup, pAnims_Main[1] through [3] and [5] onward are each built as an AnimatingTileMap over pTileMap_MainStaticSymbols, with the symbol index as the third argument. Entry 4 alone passes null as the tile map, and a comment even flags it as the odd one out. An AnimatingTileMap with no tile map probably has nothing to draw into, or may fault when it is asked to animate symbol 4. Nothing near this entry justifies the exception, so it reads as a slip. The fix is to give entry 4 pTileMap_MainStaticSymbols and keep its other arguments matching entries 1–3: frame rate 16f, false, 0f, 0, 0. The comment should be rewritten so it no longer describes the null case.

I am not switching entry 4 to the shorter constructor that entries 5–10 use, because that would bring its trailing defaults into play. I should still check whether any other code skips or special-cases index 4 because it had a null map. A test should confirm that pAnims_Main[4] ends up with the main static tile map, and that animating symbol 4 runs without error.